The background map sprite coordinate array in QuizQuestLeveldata is sized by a hard-coded 199. Nothing ties that number to the map background sprite count defined on the QuizQuestCreate side. If that count changes, the array silently stops matching it. The array size should come from the single shared definition. The level data text lookup is also worth tidying.

Right now backgroundMapSpriteCoordData is allocated with a literal 199 entries. The number says nothing about where it comes from, and I don't want to keep it in step with the sprite setup by hand. QuizQuestCreate is where the background sprites live, so the count should be a public constant there, NUM_MAP_BACKGROUND_SPRITES. This class will size its array from that constant. That constant lives in another file, so I still need to check that it exists, is accessible, and holds 199. If it doesn't, the array length changes.

I'm leaving levelData and buttonMapSpriteCoordData at their 100 literals for now. They probably have their own sources of truth, and that's a separate question. Because the field is public on a MonoBehaviour, a serialized inspector value may override the initializer, and I'll check that in the scene. While I'm here, I'll fold the one-use LeveldataFile local into the GetText("QQ_Leveldata") call, with no change in behaviour. A test should assert that the array length equals the constant after construction.